The enum-to-option-button converter in the maintenance view models no longer compiles. Its Convert and ConvertBack signatures use a `Type` parameter that the compiler now reads as the Renrano.Type namespace rather than a type, which blocks the build. Convert and ConvertBack should keep exactly their current behaviour.

The converter checks whether the bound enum value matches the member named by the string parameter. ConvertBack writes back that member only when a button becomes checked and returns UnsetValue otherwise. Neither body depends on `targetType`; the problem is only how the parameter type's name resolves. Inside Renrano.UI.Maintenance.ViewModels, C# looks for `Type` in each enclosing namespace before it reaches the `using System` directives. Renrano contains a namespace called Type (Renrano.Type.EditType is used elsewhere), so the name binds to that namespace and the signature is rejected.

I will write `System.Type` in both signatures instead of adding an alias. A file-level `using Type = System.Type` would still lose to the Renrano.Type namespace member during lookup. The same fix is needed in the UserControlLibrary converters (HelperTagContainsConverter, ItemsSourceToIndexConverter). Other IValueConverter implementations under Renrano probably need a look too. Tests should confirm that the project builds and that Convert and ConvertBack give the same results as before, including UnsetValue when the parameter is missing or the button is unchecked.